The project tests never exercise creating a new project from the main window, and they never exercise "Save as". Both flows go through a save file dialog, and that dialog has so far blocked automated testing. Tests are wanted for both file types, steel (bcsa) and reinforced concrete (bcsc). Creating a new project should copy the default template to the chosen name, open and select its window, and record the file among the recent files. "Save as" should open the newly named file in a fresh window that keeps the entered data. Without these tests, regressions in everyday file handling go unnoticed.

Today the project tests only open existing files, through ApriFileRecente and NuovoFile, and check which file gets written when switching projects from the list. The Btn2NewAc and Btn2NewCa buttons are never driven, and neither is the SalvaConNome menu item. All three show SaveFileDialogAc or SaveFileDialogCA, and until now no helper could answer a save dialog. That gap is why these paths have no coverage. The helper module is gaining SalvaCome, which takes the FileDialog and a path and returns an Action(Of Form) for ConDialoghi. It writes the path into the dialog's file name box and clicks its Save button. With that in place, both flows can be tested the same way the other dialogs already are.

I'm writing two theories, each parameterised on the bcsa and bcsc extensions, so the steel and concrete variants share one test body. Each new file needs a fresh name that does not exist yet. A small NomeNuovo function builds a unique temp-path name from a Guid, using the same "fenratra_" prefix as the other temp files in the tests. This matters because NuovoFile probably creates the file, while "new" and "save as" must write it themselves.

For the new-project test, the file on disk should be byte-for-byte equal to NomeDefaultFileProgetto. The MDI child whose Tag equals the path should exist, which Single also checks is unique. ListBoxProgAttivi should have that path selected, and one of FileRecenti1 through FileRecenti5 should hold it. I use Contains across the five settings rather than pinning a slot, because earlier tests may have shifted the order. The test then closes the window so later tests start clean.

For "save as", I open a file, set MyText1.Testo to "1,75", and save normally first, so closing does not prompt about unsaved changes. Then I run SalvaConNome through the dialog. The edge case to pin down is that FrmAcc or FrmCA is a different instance afterwards (NotSame). The new window's Tag should be the new path, its MyText1 should still read "1,75", and the new path should appear in ListBoxProgAttivi. The test closes both the new and the old window, since both may remain as MDI children. In the same pass, the catalogue test in ProfiliTests moves to driving FrmProfili through TSprofili. The slab test becomes a theory that adds a case whose check fails, asserting the "non entrano altri ferri" message.